If a tab control has a tab whose state is Hidden, no other tab responds to hover or clicks. The hidden tab never gets painted, so hit testing keeps waiting for it. Visible tabs should stay clickable whatever hidden tabs exist. The selected-tab gradient brush also leaks a GDI object on every paint.

Hit testing walks tab_items first and returns -1 as soon as any tab is not Initialized. The comment says this waits until every tab has been laid out by a paint. A tab in TabObjectState.Hidden is never laid out, so it never becomes Initialized. One hidden tab therefore blocks hit testing for the whole control for good. I keep the guard but skip hidden tabs, so a shown tab that has not been painted yet still holds off hit testing. That is narrower than dropping the guard. The ext variant of the control has the same loop and needs the same fix. I still need to check that the hover callback itself never looks at a hidden tab's stale location.

While I am in the paint path, the selected tab's LinearGradientBrush is created per paint and never disposed. I wrap it in a using block in both variants, the same way I wrap the splitter's brushes. Tests should add a hidden tab after the others, refresh, click a visible tab, and assert that SelectedIndex moves to it, in both controls.